The message box screens keep their own copy of whether usage text is on. They set it from the same constructor argument the notification box base already receives. Both flags can drift apart. Subclasses should reuse the base screen's knowledge of whether usage text is shown, rather than duplicating it.

Today NotificationBoxScreen stores includeUsageText in a private drawOkButton field, and it only uses it to decide whether to draw the A icon. MessageBoxScreen derives from it but cannot see that private field. So it keeps its own drawCancelButton, assigned from the same includeUsageText in its constructor, and uses it to gate drawing the B icon. The two values always hold the same thing, set twice. This happens in both copies of these screens, one in CalypsoEngine.GameStateManagement and one in GameStateManagement.

I rename the base field to hasUsageText and make it protected. The new name says what the field means, not what one subclass does with it. MessageBoxScreen then drops drawCancelButton and checks hasUsageText before drawing BbuttonTexture. The assignment in the base constructor runs before the derived constructor body, so the value is ready when it is needed. A test should confirm that the A and B icons still appear only when usage text is requested, for both the two-argument and delayed constructors.